The pause menu refers to game states that no longer match the enums the rest of the game uses. It refers to PauseMode.None, GameMode.LastOneStanding and LevelState.EnteringHighScore, so the menu does not line up with the real pause, game-mode and level-state values. The intended behaviour is unchanged: a plain offline pause blocks the game update, and the Continue, Kick, Add Bot and Switch Teams items appear during a normal pause. The kills column shows alien kills in the stay-alive mode, and adding bots stops once the level leaves play. This matters because the pause menu is on the main path of every game.

The pause menu makes most of its decisions by comparing PauseMode, the scenario's GameMode and the level controller's LevelState against specific members. Today those comparisons use PauseMode.None, GameMode.LastOneStanding and LevelState.EnteringHighScore. These names do not correspond to the enums as the rest of the project now defines them. Other files are being moved onto the current names in the same pass: LevelState.CountingDownToStartGame, Faction.Red, GameMode.Survival, MappedButtons, WeaponSlot and GameOptions.Languages. This file has to follow so that it agrees with the real types.

The plain pause is the member the menu treats as the ordinary in-game pause, as opposed to PauseMode.EndLevel. Its current name in PauseMode is Paused, so every PauseMode.None test becomes PauseMode.Paused. That touches several places. PassUpdate lets the update through unless the menu is in a plain pause, and network games always pass. The endLevelMenuEnabled expression applies. So do the visibility of mnuKick, mnuAddBot, mnuSwitchTeams and mnuContinue, and the DefaultItem choice in OnActivate. I keep the logic of each expression exactly as it is and change only the member, because the surrounding comments still describe the wanted behaviour. The PassUpdate comment calls the plain pause "(None)". That wording now names a member that is not the one being tested, so I should reword it to Paused while I'm here.

The kills column is a real meaning question, not just a rename. The row takes p.AlienKills instead of p.PlayerKills in one mode. Alien kills only make sense in the cooperative stay-alive mode. Tying them to a "last one standing" mode would show the wrong number in a versus game. GameMode.StayAlive is the member that fits, and the menu already uses GameStatus.Instance.IsAnyStayAliveMode when it hides Add Bot. I considered using IsAnyStayAliveMode here as well. That would widen the alien-kill column to whatever other modes that property covers, and I don't want to change which modes show it, so I compare against StayAlive alone.

For bots, mnuAddBot.MenuItemEnabled is gated by a LevelState less-than comparison, with the intent "before the high-score entry state". The current LevelState has PostGame as the state that follows play, so the bound becomes LevelState.PostGame. This is an ordinal comparison, so it silently depends on declaration order. I still need to check that PostGame is declared after InGame and after every state in which adding bots should stay allowed. If it sits earlier, bots would be locked out during play. The neighbouring check that requires LevelState.InGame for something else is unaffected.

On edge cases, during EndLevel with no vote the previous DefaultItem is kept, and that stays as it is. Tournament games still hide Kick and Add Bot, and the end-level exit controls still need showExitButtonsAtEndLevel. The Players grids still switch between the team and non-team variants on isTeamMode. None of these conditions change beyond the renamed member. Everything outside this file that references these enums still needs a look to confirm it agrees with the same members.

A test should pin down a few things. An offline game in PauseMode.Paused stops the update, while a network game in the same mode keeps updating. Continue, Kick, Add Bot and Switch Teams are visible only in a plain pause, and only under their tournament and team conditions. In a StayAlive scenario the kills cell holds AlienKills, and in other modes it holds PlayerKills. Add Bot is enabled while in play and disabled from PostGame onward.